The list of work-history attachments that belong to an attachment type is fetched by reading a URL rather than the database. That is slow and behaves differently from the other models' dependent lists. It should load straight from the database, with the optional extra filter still honoured.

Today this dependent-list method builds a URL with ErpWeb.Services.MyCode.SpApi.SQL. It names tbNoncorporateWorkHistoryAttachment and matches the NoncorporateWorkHistoryAttachmentType column against this.EntryID. It then passes that URL to Utils.ReadUrl and deserialises the reply into a list. When sqlFilter is non-empty it is tacked onto the URL after a space. Every call is an HTTP round trip. The sibling attachment lists are moving to loading rows directly, so this one should use the same DTO conversion helper for NoncorporateWorkHistoryAttachment, with a condition of the form AttachmentType equal to EntryID.

Two things need care. First, the column name changes from NoncorporateWorkHistoryAttachmentType to AttachmentType. The other attachment tables now use AttachmentType, but I should confirm this table does too. Second, sqlFilter is still joined with only a space and no AND, the same as before, while the QualificationVerification version inserts AND. I need to check what callers pass so the condition stays valid. A test should show that rows come back for a given EntryID both with and without a filter.